In the Exclude tool tab, the command that opens the exclude view does not update its enabled state when the active elevation metadata changes. Also, when something fails in that handler, the error is captured but the user is never told. Both should be visible to the user.

Right now OnActiveElevationMetadataChanged in ExcludeToolTabViewModel calls the base handler and then goes on to create or reset the behavior and selection. Nothing tells ShowExcludeViewCommand that its can-execute state may have changed. So the button keeps whatever enabled state it had before the elevation metadata changed, and it can be wrong. I plan to call RaiseCanExecuteChanged right after the base call. I put it there and not after the async work, so the command state follows the new metadata even if a later await throws.

The catch block takes exception.GetBaseException() into a local and then does nothing with it. The failure is silently swallowed. The handler is async void, so rethrowing is not an option. I will show error.Message through QuickToaster.ShowError, which needs the ToastNotifications.Messages using. I use the null-conditional because the toaster may not be set, for example in tests. A test should check that a metadata change raises CanExecuteChanged on ShowExcludeViewCommand, and that a failure in the handler produces a toast with the base exception message.